I want to be sure that appointments entered after a Google synchronisation are not lost. An appointment entered in the app after one sync should reach the chosen Google calendar on the next sync. At the same time, a Tickler window that is already open should show the events that came in from Google, with no error boxes. Nothing checks this whole round trip through the app's own screens today.

The existing sync tests in this file work through the Synchronize helper, which builds a GoogleData and takes lastSync as an argument. That skips how the application itself records when it last synchronised, and how edits made afterwards are picked up. It also never checks what an open Tickler window shows. Those hand-offs are where an appointment can probably slip through, so I want a test that goes through the real UI. It sets the Google account, password and calendar "Parties" in DbSettings and turns off the startup page. It opens the Tickler through the non-public MenuItemOnClick_BTickler handler and keeps hold of that window's _lines table. Then it clicks tsSyncGoogle, enters "Skin care class" for _tomorrow in an frmAppointment, adds a Google event, and syncs again.

One edge case matters. The database keeps modified times in whole seconds, so an appointment saved in the same second as a sync could be counted as already synced, or not, depending on how the times are compared. I still need to look at that comparison. For now, a one-second pause makes the test check the ordinary case rather than that tie. The test should check three things. The Google event for "Skin care class" starts at _tomorrow plus nine hours, which is probably the form's default start. The Tickler's lines gain "Party at Ann's" without being reopened. And _messages stays empty, so no error box was raised and dismissed along the way.